When a race is ended while its start countdown is still running, the countdown continues. The race can then start anyway, and the car stays locked in place. Ending a race during the countdown should cancel it outright, hide the countdown label and release the car so the player can drive again.

Right now, entering the countdown state starts the RaceStartCountdown coroutine through the method-call form and sets carController.lockedInPlace to true. Only RACE_ACTIVE clears the lock. The RACE_END branch just swaps the start and end buttons. So if the player taps end race during the countdown, the coroutine keeps running and lblCountDown stays visible. The coroutine probably then moves the game on to an active race that nobody wants, and if it doesn't, the car is stuck.

The fix is to make RACE_END cancel the countdown. I'll start the coroutine by its string name so that StopCoroutine("RaceStartCountdown") can stop it without my having to keep a Coroutine handle. Then RACE_END also hides the label and sets lockedInPlace to false. Stopping a coroutine that isn't running should be harmless, so a normal race end is fine. I also need to update the comment about what releases the car. Separately, RaceController should ignore start-zone triggers while the active race has started. The test should end a race one second into the countdown, drive forward, and assert that the finished label shows and the car has moved forward.